Mission item and object checks test for "no item" or "no object" by comparing enum values against a bare 0, often through int casts. This hides what the comparisons mean and breaks quietly if the enum's empty value ever changes. These checks should be written against the named "none" values so the intent is plain.

In MissionTarget, the MTS_ITEMSUB and MTS_ITEMOBJ branches skip spawning and leave the name empty when itemidsub or itemidobj is 0. MissionControl's matching loops treat a 0 item, object or subject (after casting to int) as a wildcard. Each of these places relies on the empty value of Constant.ITEMID and MT_SUBTARGET being 0. That assumption appears nowhere in the code, and the casts get in the way when reading it. I'll compare against Constant.ITEMID.ITEM_NONE and MT_SUBTARGET.MTS_NONE instead. I'm assuming both exist and equal 0, which I still need to confirm, so that the wildcard and skip behaviour stays the same.

I'm leaving the "(int)itemid - 1 + 1" arithmetic alone, because it is a separate matter. The MissionControl loops have to change together with this one so that every check uses the same convention. A test should show that a target with no item still spawns nothing and gets an empty name. It should also show that none-valued item, object or subject arguments still match any mission target of the same type, and that a none-valued target field still matches any argument.